The seed placement in a column-balancing probe calls the block placer with hard-to-read flags and an explicit "no wrap-rewrite" switch that every probe caller must remember. The placer's parameters are being renamed and that switch dropped, so this call must follow. Layout results must stay the same.

Today the probe in ColumnBalancePass places the first block through `_state.PlaceBlockFragments` with `bookmarksAlreadyRecorded`, `groupMemberSeed: 1` and `wrapRewrite: false`. The comment there explains why: only the seed placement is checkpointed, so rewriting its paragraph's layout for wrapping must not happen during a probe. That rule depends on each caller passing the right boolean, and the parameter names do not say clearly what they mean. The placer's signature is being changed to take `bookmarksRecorded` and `groupMembersFromHere`, without a wrap-rewrite argument. So the placer probably has to work out for itself when a wrap-rewrite must not run, perhaps from the balancing state. I still need to check how it does that.

To support such a check, I am adding a named query on the pass that says whether a balancing cap is active. It is true exactly when `Cap` has a value. A named query reads better than `Cap.HasValue` scattered around. The call site renames its arguments and drops `wrapRewrite: false`: the bookmark flag and a group count of 1 keep their values, and the `Aborted` check and the remainder placement stay as they are. A test should pin down three things. A balanced probe must leave the seed paragraph's layout unchanged, with no wrap-rewrite. Bookmarks must not be recorded twice across probes. Results with and without a cap must match what the earlier output gave.